Several spots in the code cast values to IEnumerable<T> when the value already converts to that type on its own, for example when normalizing parameter identifiers. These redundant casts add noise and analyzer warnings. I want them removed with no change in behavior.

Here the result of _customTranslations?.NormalizeParameters(parameterIdentifiers1) is cast to IEnumerable<ParameterIdentifier> and then coalesced with parameterIdentifiers. NormalizeParameters probably returns something that already converts implicitly to that interface, so the ?? expression gets the same type without the cast. Without translations, the original sequence is still what gets enumerated, as the comment says. The set copy still happens first. Nothing about single enumeration or normalization changes. I drop the cast rather than retyping the variable, because the variable's declared type is what the loop needs.

Other casts of the same kind are cleaned up alongside this one, such as in the SequenceEqual and AsReadOnlyCollection calls on byte collections. The one risk is overload or extension-method binding. Without the cast, the compiler could pick a more specific overload if one exists for the concrete type, so I still need to check each call site. Beyond a clean, warning-free build, tests should pin down parameter normalization with and without custom translations and the comparison against the all-zero key.